The door test for monsters only checks that a goblin's door use leaves the door in some non-zero state. It should pin which way the door swings for a user at a given position, because a flipped direction sign currently still passes.

Today AMonsterUsesADoorThroughItsRpc spawns a wood_door 2 units ahead of the goblin on z. It passes the goblin's own transform as the character to HumanoidExtend.CustomDoorInteract and asserts only that the ZDO "state" is not 0. That covers a single fixed position and accepts either 1 or -1. So if the code that picks the swing direction from the character's position inverted its sign, nothing would catch it.

I want the test to place a separate character object at two different z offsets, -1 and +1 from the goblin, and assert exact states: 1 for the first and -1 for the second. What CustomDoorInteract actually compares the character's position against still needs a look, so that the expected values match its intended geometry. Each case needs its own freshly spawned door, because a second interaction on the same door would probably toggle it back to 0 and hide the direction. A small local helper keeps the two cases symmetric. It also destroys the character and the door afterwards so the cases don't interfere.